The server-backed tests leave global state behind. After a test, `NetThread.server` still points at the stopped local test server, and the game can still be in exit mode from an earlier test. That makes later tests order-dependent and flaky. Each test should run from a clean, predictable state and restore whatever it changed.

Right now `RunWithServer` starts a local `Server` and overwrites the static `NetThread.server` with its loopback URL. The finally block restores `Console` output and stops the server, but it never puts the original URL back. Any test that runs afterwards talks to a dead endpoint. I'll save the previous value before overwriting it and restore it in the same finally block, so it comes back even when the body throws. Resetting to some fixed default in teardown would be a weaker fix, because it assumes a value I'd rather just preserve.

The other leak is `g.exitMode`, which is probably left true by an earlier back press or by some other test. The ad test expects a back press to show a second ad, and the crash-log test sends back input with the pad removed. Both need a known starting point, so each sets `g.exitMode = false` before acting instead of relying on test order. These tests should pass whether they run alone or after others.